After changing the database password in the change-password form, a later compaction of the database brings back the old password, so the new one stops working at sign-in. Compacting after a password change should keep the new password in effect.

Right now the form writes the new password to the DBUsers table through InsertUpdateEntriesInDB. Then it offers saveInfo, and then the form closes. The session's own copy of the password, session.myDB.dbPassword, is never touched, so it still holds the old value. From the test's comment, compactDB rebuilds the user from the session's password. So after a compact, the database goes back to the old password, and the new one fails. The fix is to set session.myDB.dbPassword from TxtPass1.Text as soon as the DB update succeeds. This happens only in the success branch, so if the update fails the session stays as it was.

Another option would be to have compactDB read the password back from DBUsers. Keeping the session in step at the point of change is simpler, and it also helps anything else that reads dbPassword. Other places that change the password may have the same gap and still need a look. The test should change the password, save the info, and run compactDB on the session. It should then assert that the old password fails at sign-in and "N3wSecret" works.